The player's Update declares a local boolean set to true, only so the inventory touch check can compare canInventory against it. This is roundabout and invites confusion. The check should read canInventory directly, with the same behaviour, matching the cleanup going into the NPC script.

Right now playercontrols.Update starts by declaring a local `test` that is always true. Its comment says it makes the if statement less confusing. Its only use is in the touch loop, where the inventory toggle requires `canInventory == test`. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local adds nothing and actually makes the condition harder to read. The npcbehavior script has the same pattern with `canMove == test`, and that is being simplified at the same time, so both scripts should end up matching.

I'll remove the local and test `canInventory` directly. The other checks stay exactly as they are: the top-left screen region test and `touching == false`. I'll leave that latch comparison in its current form to keep this cleanup minimal. Before deleting `test`, I need to check that nothing else in Update refers to it. A test, if one covers this, should confirm that a touch in that corner still toggles the inventory only when canInventory is true and the latch is clear.